The story screen can get stuck: after the background fades in, the home sound and the rest of the sequence never start unless the image was already fully opaque. Separately, a tap that closes the showing blocks and immediately opens the next one can leave the tap handler attached twice, so one tap fires it twice. Both should behave reliably.

In the background fade coroutine, the image's alpha is set to 0 through CrossFadeAlpha, the object is activated, and a fade to 1 over 0.5 seconds is started. Then it loops until Image.color.a reaches 1. CrossFadeAlpha changes the CanvasRenderer's alpha and never touches Image.color. So the loop either passes at once, if color.a is already 1, or never ends. The value I need to wait on is canvasRenderer.GetAlpha(), because that is what the fade animates. Checking against 1 with a strict less-than is probably fine, since the tween should end at exactly the target. A test should check that the home sound plays about half a second after the fade starts.

For taps, tappedHandler is added to the main camera's TapGesture when Showing.Count is 1. If the tapped handler itself closes the blocks and shows the next one, the count goes back to 1 while the handler may still be subscribed, so it gets added a second time. Removing it just before adding it makes this idempotent, and removing a delegate that isn't attached is harmless. A test should show the next block from inside a tap and check that a single tap later triggers the handler only once.